The code that pulls the value after "SID¿" out of a decrypted column is written twice: once for byte-array columns and once for the public hex-string accessor of the Google secret key. If the split rule ever changes, one copy could be missed and the two paths would disagree. The same parsing should live in one place. Caller-visible behaviour must not change. The unused System.IO import should also go.

Right now SecretOf(byte[]) decrypts the column, splits on '¿', and returns the second part, or an empty string when there is no separator. GetGoogleSecretKeyDecrypted(string hex) does the same thing inline after decrypting the hex. The Decrypt overloads differ, but the parsing that follows is identical. I want a single private helper that takes the already-decrypted string and applies that split rule. Then both methods become one-liners around their own Decrypt call. The alternative would be to have one public method call the other, but that would need converting hex to bytes or the reverse. Taking the decrypted string as input avoids that and keeps each overload unchanged.

Edge cases stay as they are. With no '¿', both methods still return "". With several '¿', both still return only parts[1]. The System.IO using seems unused, so I'll drop it, though I need to confirm the file still compiles. Tests should check both entry points with a value that has "SID¿secret", one with no separator, and one with extra separators, and confirm the results match each other.